Registering or clearing the WelneVia bridge with Sidexis 4 can behave inconsistently, because the location of the Sidexis configuration tool is looked up again at each point of use. If that lookup gives a different or empty answer partway through, the tool may not start or may be a different executable than the one that was checked. Each registration or unregistration should run exactly the tool that passed the "Sidexis 4 was not found" check.

Today the method that registers WelneVia checks `ConfigTool` with `string.IsNullOrWhiteSpace`, and `RunConfigTool` reads `ConfigTool` again for every retry attempt when it builds the `ProcessStartInfo`. `ClearSidexisConfiguration` does the same check and then reaches the same runner. `ConfigTool` looks like a computed property, probably one that probes the installation, so each read may give a different value. An install, uninstall or registry change during the retry loop could then hand `ProcessStartInfo` a null or empty path that the guard never saw, or a path the guard did not validate. Reading it several times also repeats whatever lookup it does.

My plan is to read `ConfigTool` once into a local in each caller, run the blank check on that local, and pass it into `RunConfigTool` as a new first parameter. Every attempt in the loop then uses the same value. Caching it in a field would go stale across installs, so a per-call capture fits better. I should still check `ConfigTool`'s getter and look for any other callers of `RunConfigTool` that need the new argument. A test should pin down three things. Registration with a blank tool returns "Sidexis 4 was not found." and leaves `exitCode` at 1. A retried run launches the same path on every attempt. Clearing with no tool starts no process.